Deleting a probate movable-items distribution entry sends a malformed parameter string to the stored procedure, so the EntryID does not arrive intact. The delete should pass `EntryID=<id>` in the same plain-name format the other model services are moving to.

Right now the delete builds `s` by appending ", @EntryID=" plus the id, or "null" when the id string is empty. It then passes `s.Substring(5)` to `M`, with `*` replaced by tabs. The leading separator ", " is only two characters. If `s` is empty before the append, which is probably the case here, trimming five characters also removes "@En". The procedure then receives something like "tryID=5".

I'll drop the "@" from the name and trim only the two-character ", " prefix, so the string starts exactly at "EntryID=". I could keep the "@" and fix only the offset. However, the other services (Probate edit, WsJalraviaApi, DeliveryProgress, investment delete) are all switching to plain names with a matching trim, and `M` probably expects that form. I still need to confirm how `M` parses the string, and whether anything is added to `s` before this point.

A test should pin down that `M` receives "EntryID=5" for a real id and "EntryID=null" for an empty id string.